The safety-factor quantity dialogs (overturning, slipping and bearing) refuse input like "", ".", "-" or "-." with the "no quantity" toast. However, they accept "..", a string the numeric field lets the user type. When ".." is confirmed, it gets stored as the safety factor, even though it is not a number, and can cause trouble later when the value is read back. These dialogs should reject ".." exactly as they reject an empty entry: show the same notification and leave the stored quantity untouched.

Each of the three safety-factor dialogs wires a Click delegate on buttonQntProceed with two checks. The first shows the NotificationNoQuantityFlag toast when quant.Text is "", ".", "-" or "-.". The second is the logical complement and writes the text into QuantitiesPreferences through an editor. Anything outside those four literals passes straight through as input0. ".." is such a string: it can probably be typed into a decimal-keyboard field, and it is not parseable. So today it gets stored as a quantity.

The smallest consistent fix is to add ".." to both conditions in all three handlers. The refusal list and the acceptance list must stay exact complements, or an input could either pass both checks (toast and save) or pass neither. I considered replacing the literal comparisons with a real numeric parse, which would catch more malformed strings like "-..". That would change behaviour for other inputs and for the whole pattern these dialogs share, which probably repeats elsewhere. Here I only close the specific ".." gap and keep the existing style. Strings like "-.." or "1..2" stay as they are today and may deserve a separate look.

Each of the three blocks, for overturning, slipping and bearing, gets the identical edit in both the toast branch and the save branch. A test should drive each safety-factor dialog (llSF_Overtuning, llSF_Slipping, llSF_Bearing). It should type ".." into upField, press OK, and assert that the NotificationNoQuantityFlag toast appears. It should then cancel and assert that cantidadFS_Overtuning, cantidadFS_Slipping and cantidadFS_Bearing are still empty. That confirms the save branch did not run.